Two places in this example step a character toward a point: allies trailing a tile behind the one ahead of them, and party members walking to their combat destination tile. Each does its own distance and direction arithmetic, written a little differently, so a fix to one (such as a guard against dividing by zero) can easily miss the other. I want one shared piece of movement logic that both use. Neither behaviour should change: followers keep their spacing, and combat walkers keep their speed and still stop and reset when they arrive.

Right now `Follow` works out dx, dy and dist to the ally ahead and, when dist is over 16, moves the ally by dist minus 16 along that line. The combat loop does the same math toward `Util.ToPixelPos(a.destinationTile.Value)`. It caps the step at 80 times `Dt` times `Time.timeScale`, moves only when dist is above zero, and treats dist <= s as arrival, which resets the destination and sets the state to `NotTakingAction`. So the two differ in only two ways: a gap kept short of the target, and a cap on the step.

I'll write one helper that takes the mover, the target, a keep distance and a maximum step. It moves by the smaller of dist minus keep and the step, only when that amount is positive, and returns how far is left to go after the move. Follow passes 16 and `float.MaxValue`, so it closes the full gap as before. The combat loop passes a keep of 0 and its speed. It treats a remainder of 0 or less as arrival, which matches the old dist <= s test. It also covers dist of 0, and a zero step when timeScale is 0, in the same way. The division is safe because a positive step needs dist above keep, and keep is never negative here. The helper takes `IMovable`. I still need to check that both `CharacterInstance` and the party entries satisfy it and that `pos` can be written through it. A helper on a base class would be another route, but a static next to `Follow` keeps the change local.

A test should check three things. A follower 20 pixels behind ends exactly 16 away. One 10 pixels behind does not move. A combat walker a short way from its tile snaps onto it and resets in the same frame, while one farther off moves exactly the capped step and keeps moving.